When a user leaves the registration page and comes back, the saved draft restores the main address state but not the shop state and shop district pickers. Both should come back as entered, so users do not have to re-pick them.

Today the handler for the main country picker, CountryPicker_SelectedIndexChanged, calls LoadUnsubmittedData as soon as its states request finishes. The shop country handler in this file fetches its own states list, clears the activity indicator and the country message, and then stops. So the draft is restored as soon as the main states arrive. If the shop states list has not finished loading by then, the saved shop state cannot be matched, and the shop district that depends on it is lost as well.

I want the restore to wait until both lists are in. The simplest way is a shared count, statesListsLoaded. Each handler increments it when its states finish loading, and whichever handler brings it to 2 runs LoadUnsubmittedData. That way the restore runs once, whatever order the two requests finish in. The other obvious option is to have both handlers call LoadUnsubmittedData, but that restores the draft twice, and the first pass may still run before the shop list exists.

The count is never reset, so a later country change does not trigger another restore. Whether that is right still needs a look. If either request ends in the catch, it adds nothing to the count, and no restore happens unless a later states request brings the count to 2.

The test should pick a shop state and a shop district, leave the page, return, and check that SStatesPicker and SDistrictPicker still show the chosen values alongside the main state.